In the crafting screen, the "max count" state is decided incorrectly for recipes that yield more than one item per craft. It trips later than the real limit does. The flag should engage exactly when the chosen output quantity reaches the allowed maximum.

Right now IsMaxCount compares makeCount against CraftingMaxMakeCount. The existing comment says CraftingMaxMakeCount is measured in output items, which is crafts times GetItemValuePerOnce. makeCount, though, counts crafts. So when a recipe yields more than one item per craft, the craft count can hit the real limit before the flag turns true. Any max-state UI or the increment lockout then lags. I could instead divide CraftingMaxMakeCount by the per-craft yield. That would bring in rounding questions when the maximum isn't a clean multiple. CraftingSetMakeCount is already in output items, so comparing it keeps both sides in the same unit and needs no arithmetic.

IsMinCount stays on makeCount <= 1. That check is about crafts, so it's correct as it is. I should confirm that CraftingSetMakeCount is current when this code runs and isn't updated after it.

A test should cover a recipe with a per-craft yield above one and set the count to exactly the output limit. The flag should be true there and false one step below. A single-yield recipe should behave the same as before.